The lath rays come out wrong in two cases. The lath rays from the side-board polygon points end up shifted vertically, because their y value is offset twice. And when a door sits over masonry that leaves room for no laths, the earlier lath rays are clipped and drawn a second time. In that case no masonry laths should appear at all, and nothing extra should be drawn.

In the side-board loop I build each RayXYZ from position.x + x and position.y + y. The x offset is intended. The y offset shifts the laths away from the side-board outline, probably because the polygon points already sit in the needed vertical frame. I keep x and drop y. I still need to check how sideBoardPoly is built so I know y really is already applied there.

In the masonry branch, numLathes is computed as (int)((y2 - masonryY) / LathingDistance) + 1. LathRays is only replaced with a new RayXYZArray inside the numLathes > 0 block, so when the count is zero or negative the old rays survive. The later clipping and drawing then process them a second time. I could skip clipping in that case instead, but resetting LathRays before the check is simpler and leaves the downstream code alone. The comment has to change to say no masonry laths are made.

Tests should cover two things. Side-board ray origins must equal each polygon point's y with only x shifted. A masonry case where y2 ≤ masonryY − LathingDistance must produce an empty LathRays. A boundary case where numLathes is exactly 1 should still produce one lath at y2.